The client service class cannot be loaded where WPF is unavailable. This happens because one of its fields is typed as the WPF reconnect dialog, so even a headless host or a test runner fails to load the type. We want the service usable in such environments while the reconnect dialog keeps working unchanged on desktop.

The class keeps `_reConnectWindow` typed as `ReConnectWindow`. A field's type has to resolve when the containing type loads, so any environment without the WPF assemblies fails before any reconnect logic runs. The dialog itself is only touched in the show and close methods. Those methods create the window with `Application.Current.MainWindow` as owner, call `ShowDialog`, and later `Close` it and null the field.

I'll type the field as `object` and keep the WPF type only inside method bodies. In those bodies it is resolved only when the method is JIT-compiled. In the show path I build the window in a local, store it in the field before `ShowDialog` blocks so `CloseReconnectWindow` can still reach it, then show it. The close path casts back before `Close`. The null check and the clearing stay the same, so reopening still works. Other members that mention WPF types probably need the same look. A test should load the service type in a WPF-less context and confirm the show/close cycle still clears the field.